The logic that decides whether to re-extract an update package is harder to follow than it needs to be, because it threads a state variable through two separate blocks. I want it simpler to read, with exactly the same behaviour for fresh and already-present packages.

Right now the method tracks a `downloaded` bool. It is set after a fresh download passes the md5 check. A later block then extracts when either that flag is set or the package folder is missing, deleting any stale folder first. So there are two cases. A freshly downloaded archive always replaces its folder. An archive that was already present is extracted only when its folder is gone, because a host started from that folder holds its exe open. The flag only exists to carry the first case into the second block.

I can remove it. The stale folder delete moves inside the download branch, after the md5 check, so a failed check still returns `DownloadFailed` without touching the folder. Extraction then runs only when the folder does not exist. After a fresh download the folder has just been deleted, so it always re-extracts. For an existing archive with an existing folder, nothing happens, as before. The outcomes match in every case, so the comment needs only a small rewording. A test should cover these cases: a fresh download replacing an old folder, an existing archive whose folder is missing being extracted, an existing folder being left alone, and an md5 failure leaving the folder untouched.